In the inverse routine, the local that holds a rectangular copy of the jagged matrix A has a name that reads like "A squared" or a second matrix. It should instead signal that it is a two-dimensional copy, without changing behaviour.

Before the Newton–Schulz iteration, the code copies the jagged input A element by element into a new double[n, n] and passes it to Determinant. It uses Determinant, not det, because Determinant pivots and gives zero for a singular matrix, while det can give NaN or a rounding residue. A nonzero result lets the iteration run; the comment says a singular matrix gives null. The copy is called A_2. In a file about matrix algebra, that suffix easily reads as A², or as a second operand, which misleads anyone checking the determinant test.

I am renaming it to A_2d so the name says "two-dimensional copy of A". I rename the declaration, the assignment in the loop and the Determinant argument together. Nothing else uses the local. The values, bounds and the != 0 check stay the same, so existing tests should pass unchanged. A test could still check that a singular input gives null and an invertible one does not.